The app builds its image file paths with Windows-only backslash separators. On systems that use forward slashes, such as Mono on Linux or macOS, New Bitmap fails, so these controls and Form1 cannot load their images. The paths should resolve on both Windows and those platforms.

Every image is loaded by joining Application.StartupPath with a literal like "\images\setting.png". For belrevik_setting that happens in field initializers for image_1 and image_2, so if the path is wrong the Bitmap constructor throws and the control cannot be created. On Windows a backslash is the directory separator. Elsewhere it is just an ordinary character in a file name, so the file is not found. Windows also accepts forward slashes, so writing "/images/..." works on both. That is the smallest change, and it keeps the plain string concatenation style the code already uses. Path.Combine would also work, but it would mean reshaping many call sites for no gain here.

The same pattern appears in belrevik_help, belrevik_mini, progress_bar, Belrevik_up, NewVerControl, Belrevik_state and several places in Form1, and all of them need the same fix so behaviour stays consistent. The LocalApplicationData paths in Form1, such as "\Belrevik\Exception file\...", still use backslashes and probably need a look later. A test should construct belrevik_setting on a non-Windows runtime with the images folder present and check that it loads without throwing.